The statistics grid cannot be rebuilt under Mono. Clearing the existing columns before recreating them fails because the columns are looked up by a name whose case differs from the one they were created with. Setting the headers also fails for configuration slots whose width is 0. Both of these work on .NET, which tolerates them quietly. The grid should rebuild on Mono with the same layout it gets on .NET. Separately, saving goalkeeper statistics should update the player's row for the competition and team, without also being restricted by the current match's calendar id.

When the statistics layout is rebuilt, the module first walks over the existing grid columns and removes each one by name, building the name as "C" followed by the index. The columns are probably created elsewhere with a lower-case "c" prefix; that still needs confirming against where the names are assigned. .NET's DataGridView looks columns up by name without regard to case, so this has always worked there. Mono's lookup is case-sensitive, so the removal fails. The fix is to use the lower-case prefix the columns actually carry. Normalising case through some helper would be heavier than needed. The same removal loop appears in the carousel, tennis, check and follow-up forms, so those get the same one-character change to keep the behaviour consistent.

The second Mono problem is in the header loop. Each configuration slot writes its ColumnaAncho into the column named by ColumnaGRID, or by ColumnaGRID_WEB in the web layout. Unused slots have width 0. .NET raises a too-small width to its minimum of 5, while Mono throws. Clamping with Math.Max(..., 5) in both branches reproduces exactly what .NET already did, so the layout on Windows does not change. I prefer this to skipping zero-width slots: skipping would also skip the HeaderText and, in the statistics branch, the Visible assignment, which the current code applies to every slot. A short comment will record why the 5 is there.

The goalkeeper save builds an UPDATE filtered by idCompe, idEquipo, idCal from str_Partido and idJugador. The other filters identify the player's row for the competition and team. The idCal condition ties the statement to the match currently in str_Partido, which is probably not part of how these rows are keyed, so the update can miss rows it should change. I will drop that condition. Before that, I want to check the target table's columns and any other update paths that rely on the match filter, because without it every row matching competition, team and player is touched.

Tests should cover three things. The statistics grid should be built twice in a row on Mono without an exception. A configuration that includes a zero-width slot should produce that column at width 5 with its header and visibility applied. A goalkeeper save should update the expected row whatever match str_Partido currently holds.